A truffle that was carried through a checkpoint and then put down does not reload cleanly. After a reload it should come back to rest on the ground. Restoring a truffle whose smell is spreading should stop the smell and its lifetime countdown, as ending it through a reload does.

Two paths are wrong. The first is the forced drop that happens while the truffle is grabbed (the saved_Grab branch). It reparents the truffle to parentFolder and clears isKinematic, but it never turns detectCollisions back on. Grabbing probably switches collisions off, so after a reload the truffle can fall through the floor instead of settling on the ground. I'll re-enable detectCollisions there as well. The second is Restore(), which just calls Reborn(). If the truffle is activated, its casting and lifetime timer keep running and the attractables stay held, so the smell continues and the lifetime can still fire a destroy later.

To fix this, I'll have Restore() end an activated truffle through DestroyTruffle(), the same way a reload ends it. DestroyTruffle presumably already handles rebirth when canReborn is set, so in that case I return early to avoid a second Reborn. If canReborn is false, I still fall through to Reborn(). A test should cover both paths. After a carry, drop and reload, the truffle's y should be about 0.25. After a press and then a restore, the Smell particles should stop, and no further destroy event should fire across the lifetime window.